The MainForm code that opens the File New dialog and the Command Multiplier form is hard to follow. It calls Module helpers named aix, aiv, ain, aiq, aiu, ait, aha, ahb, ahc and ahd, and it declares a handle of type eo. None of these names says what the call does, so a reader cannot tell where a handle is set up, where it is freed, or what each getter returns. I want these helpers and handle types to carry names that describe their roles. The behaviour of both dialogs must stay exactly as it is.

Today ShowFileNew builds a FileNewDlg. It gets a handle slot with aiv, binds the dialog to it with aix, and shows the dialog. It then reads the user selection with aiq, the repeat value with aiu, and the set-printer-as-default flag with ait. It destroys the wrapper with ain on both the cancel path and the OK path. ShowCommandMultiplier follows the same pattern with an eo slot: aha initialises it, ahc stores a new CommandMultiplierForm, ahd reads it back, and ahb frees the handle. The logic is correct. The cost is that every call has to be traced into Module before the flow makes sense.

The fix is a rename only, carried through the Module definitions, the handle structs and every caller. The struct eo becomes CommandMultiplierFormW, which matches the existing ZoomDlgW and WelcomeDlgW naming. ev becomes FileNewDlgW inside CFileNewDlgWrapper. The helpers get verb-plus-subject names: InitFileNewDlgHandle, SetFileNewDlg, GetUserSelection, GetRepeatValue, GetSetPrinterAsDefault and DestroyFileNewDlgWrapper on one side, and InitCommandMultiplierFormHandle, SetCommandMultiplierForm, GetCommandMultiplierForm and FreeCommandMultiplierFormHandle on the other. I prefer this to adding wrapper methods beside the cryptic ones, because that would leave two names for each operation. The font and favourite-parts dialogs get the same treatment, so all the dialogs read alike.

Because the names now state intent, the pairing becomes visible. Every Init has a Free or Destroy, and the File New wrapper is destroyed exactly once on each path. The ahb doc comment says a second free reads an invalid handle. So I must keep the single FreeCommandMultiplierFormHandle call right after ShowDialog and must not add another. Free comes before dlg.dialogData is read. That is fine because dlg is held as a plain managed reference, so freeing the handle does not affect it. The reads of dlg.PartName and dlg.DefaultPrinter, which go to the dialog itself, stay as they are.

Other files refer to these same symbols, and the rest of the renamed structs (er through ey, fa through fm, ft) need their users updated too. After renaming I will search for any leftover old identifiers. This includes comments like the one naming aig, so nothing is left dangling. A test should pin down that File New still always updates fileNewData.userSelection, and updates defaultPartName and defaultRepeat only when the selection is not CreateFileFromTemplate. It should also check that the printer default changes only when the flag is set, and that the Command Multiplier still returns dialogData only on OK.